Status codes across the library are inconsistent. CalculateXY on the clothoid alignment element returns CPStatus.CPSuccess or CPStatus.CPFail, while other classes use OK, CP_OK, ERROR, Fail or Ko. Callers and docs should see a single success value and a single generic failure value everywhere.

In this file, CalculateXY for the clothoid element first checks Clothoid.GetGeomStatus(). If the status is anything other than GeometricObjectStatus.ObjectOk, it returns CPStatus.CPFail before writing x, y or sectionAzi. Otherwise it computes the point and returns CPStatus.CPSuccess. The XML doc comment names those two values too. The project is moving to one naming scheme for CPStatus: OK for success and Generic for a plain failure, with more specific members such as SearchItem and Invalid_parameter kept where a particular reason applies. So I switch CPSuccess to OK and CPFail to Generic, and I change the doc comment to match so it does not go stale.

The behaviour stays the same. A geometry that is not valid still fails early and leaves the out parameters untouched. Sibling elements, vertical alignment searches and the general list helpers are being converted the same way. It is still worth checking whether any caller compares the result against the old member names. A test should confirm that a valid clothoid returns CPStatus.OK and that an invalid one returns CPStatus.Generic with x and y unchanged.